If the part scene is opened with a part number that has no model and no pump entry, it throws instead of loading. Reset and Back then do nothing useful. The scene should still come up, its buttons should not throw, and Back should return to the landing scene.

The scene controller assumes both `part` and the pump lookup always succeed. It reads `part.partData["CameraData"]` during setup and passes `part.partData["ProductMatrix"]` to the models modal. The reset, parts and flow handlers, `Update`, and `OnClickCameraView` all dereference `part`. `OnBackBtnPressed` calls `GetPumpByPartNumber(partNumber).bExitToCategoryFromPart` directly. With an unknown number these throw a null reference. I'll null-guard each use. The xray and explosion nodes become null, so the existing null check skips that block. The modal gets a null matrix, which `ModelsModal.Init` probably tolerates, but I should check that. Back uses the already-fetched `pump` field and falls through to landing when it is missing. I prefer guarding each call site over bailing out of setup early, because the HUD, sidebar and modal should still be set up.

In the test, `Open` must use `?.GetComponent` so that a missing `Pump.` object yields null rather than throwing. The new test opens an empty part number and asserts the part is null. It taps reset and back, then expects the landing scene and no new `[Exception]` debug lines.